The event-connection setup casts the connection point it gets back to the type it already has before storing it. The cast does nothing and makes a reader wonder whether some conversion happens there. It should go, with behaviour staying exactly the same.

Right now the setup code calls m_ConnectionPointContainer.FindConnectionPoint with the events GUID and receives the result through an out parameter into the local connectionPoint. It then stores that value in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. An out argument must match the parameter's declared type exactly, and that parameter is ComTypes.IConnectionPoint. So the local already has that type, and the cast converts a value to its own type. It runs no COM QueryInterface and can never throw. It only adds clutter and hints at a conversion that does not happen.

I assign the local directly. m_ConnectionPoint is probably declared as the same ComTypes interface, and the assignment compiling without the cast would confirm that. Nothing around it changes. If FindConnectionPoint fails, it still throws before the assignment, and the comments about paired state with m_aEventSinkHelpers still hold. A test needs to show only that adding an event handler still connects as before, and that a container with no connection point for the GUID still makes the add fail with an exception.